When a player's data is loaded from JSON, the nation data and the current nation selection are not reliably persisted to local prefs. After restarting, the loaded nations can be missing or stale, and the saved state can disagree with the active nation. Loading should persist every loaded nation and the final active-nation state.

Right now the load routine iterates the JSON nations and calls LoadNation on each matching entry in the nations dictionary. It never writes those nations back to ObscuredPrefs. It also calls SaveValues right after reading PlayerName, which is before the currentNation check runs and before SwitchNation or the default branch runs. So the values saved reflect the state before the nation switch. Whatever SwitchNation changes is probably not captured until some later save.

I'll persist each nation right after LoadNation by storing its SaveNation() output under nationType.ToString(). I'm assuming that matches the key the nation loader reads, but I still need to check that. I'll also move SaveValues to the end, after the nation switch, so the snapshot reflects the final state. Saving everything once at the end would also work. Writing each nation as it loads keeps that save tied to the key check, so nation types that aren't in the dictionary are skipped. A test should load JSON with a non-zero currentNation, then confirm that the prefs hold each nation's data and the switched nation.